Several game limits are written as bare numbers in more than one place. The battle setup assumes three attackers and three workers per job, and the attack logic clamps threat to 0–10 and fills its per-threat tables up to 10. Anyone tuning the game has to hunt down every copy, and if one copy is missed the code can index past an array or silently ignore extra workers. Each of these limits should be defined once and used everywhere, so changing one value changes the rule consistently. Behaviour at today's values must stay the same.

Today `Battle` sizes every per-combatant array with a literal 3. That covers attackers, defenders, the dummy copies, the position offsets, the animation timers and the `CombatHit` arrays. The constructor also walks `cardJob.GetWorkerByIndex(i)` for `i` from 0 to 2. `AttackManager` repeats the threat range in many spots. The constructor loop runs `i <= 10` to fill `m_anAttackDelay` and the easy-attack table. The turn update, the delay reset and the three attack-count getters all clamp the threat surplus to 0..10 before indexing. `SetThreatScale` guards on `0 <= nThreat <= 10`, and the damage calculation clamps the same way. These are the same rules copied by hand, and nothing ties them together.

I want the limits in one shared place, a `GameRules` class with `m_nMaxAttackers`, `m_nMaxWorkers`, `m_nMinThreat` and `m_nMaxThreat`, and every site should read from it. In `Battle` I keep attackers and workers as separate limits, even though both are 3 today. Only `m_aAttacker[0]` is ever used, and the defender side has to match however many workers a job card can hold. Merging them into one number would hide that difference. I considered sizing from an array's `Length` or from the job card's own storage. That works inside a single class, but it doesn't reach `AttackManager`, and it doesn't give designers one named knob. While I'm in `Battle.CalculateHits` and at the end of the attack calculation, I'll drop the temporaries that are assigned and then returned straight away. That is cosmetic only.

There are a few things I need to check. The per-threat tables in `AttackManager` (`m_anAttackDelay`, `m_anEasyAttacks`, the medium and hard tables) must be allocated with `m_nMaxThreat + 1` entries. Otherwise the inclusive loop overruns them as soon as the maximum is raised. The `m_anAttackDelay[i] = 6-(i/2)` formula still hardcodes a curve tuned for 10. At larger maxima it goes to zero or below, so I should flag it, though I won't redesign it here. The worker loop in `Battle` now trusts that `GetWorkerByIndex` accepts indices up to `m_nMaxWorkers - 1`. I need to confirm the job card stores at least that many slots, or the card side should read the same constant. If `m_nMinThreat` were ever above zero, the tables indexed directly by threat would waste their low slots. That is acceptable, but worth knowing.

Other code probably still has stray 3s and 10s: the job card's worker storage, the UI that lays out worker slots, and any data files that call `SetThreatScale`. I'll search for them and move them onto the shared rules where they express the same limit.

For tests, at today's values everything should behave exactly as before. A battle against a job with three workers should fill three defenders. Threat surplus below 0 and above 10 should read table entries 0 and 10. `SetThreatScale` should still ignore threats outside the range. I'd also add a check that changing a limit, for example raising the worker count, resizes the battle arrays without any index errors.